The TrueType font-reading code in the DataReports namespace uses an odd naming scheme. Every parameter and private field carries a `_pm` suffix, as in `stream_pm`, `_ttffile_pm` and `_entries_pm`, and locals carry `_lm`. That doesn't match normal C# naming, and it makes the table directory, the table base class and the individual font tables tiring to read and review. The suffixes should be dropped across these classes so the names read as plain C# (`stream`, `_ttffile`, `_entries`, `tag`, `entry`, `i`). Behaviour should stay exactly as it is, and no internal member that callers use should be renamed.

Today `TTFDirectory` holds a reference to its `TTFFile` and the offset-table header fields: sfnt version, table count, search range, entry selector and range shift. It also keeps a dictionary of `DirectoryEntry` records keyed by their four-letter tag. `Read` seeks to the font's offset, reads that header, clears the dictionary and reads one `DirectoryEntry` per table. The indexer returns the entry for a tag, or null when the font has no such table. `DirectoryEntry` itself reads the tag as four ASCII bytes, followed by the checksum, offset and length. None of this is broken. The trouble is purely in how it reads: parameters and fields end in `_pm`, locals end in `_lm`, and the same convention runs through `Table`, `Head`, `CMap` and probably the other table classes.

I could rename just this file, but the convention is shared. `Table.Entry` calls `TTFFile.TableDirectory[this.ID]`, which is this indexer. So I'm doing the same mechanical rename across the table classes in one pass, so the naming doesn't end up half one style and half the other. The scheme is straightforward. Private fields keep their leading underscore and lose the suffix, so `_entries_pm` becomes `_entries` and `_numTables_pm` becomes `_numTables`. Parameters and locals lose the suffix entirely, so `stream_pm` becomes `stream`, `tag_pm` becomes `tag`, `entry_lm` becomes `entry` and `i_lm` becomes `i`. I'm not taking the chance to restructure anything, such as replacing the TryGetValue pattern or turning fields into auto-properties. Keeping the work rename-only makes it easy to review as behaviour-neutral.

The part that needs care is collisions. In `TTFDirectory`, `ttffile` as a constructor parameter and `_ttffile` as a field stay distinct because of the underscore. The internal members that callers use, `Tag`, `CheckSum`, `Offset`, `Length`, `Read` and the indexer, are not touched. Inside `CMap`, the `Encoding` property sits next to the `System.Text.Encoding` type, and `Encoding.Convert` and `Encoding.Unicode` must still resolve to the type. The backing field becomes `_encoding`, which doesn't clash with either. Parameter names matter to callers only through named arguments. These classes are internal, so a build of the project should show any caller that depends on the old names. I still need to check the other table classes and the `TTFFile` class for any remaining `_pm` or `_lm` names, so the convention disappears completely.

Subtle behaviour has to come through unchanged. The indexer still returns null for a missing tag, and `Table.Read` still relies on that to throw "The required Font table not found in font file". `Read` still clears the dictionary first, so a second read replaces the records. A duplicate tag still overwrites through the dictionary setter instead of throwing.

No new tests are needed, because nothing about the logic changes. The existing font-loading paths are the right check. Parsing a real TrueType font should give the same table entries, the same `UnitsPerEm` from `head`, the same cmap glyph lookups, and the same exception for a font that lacks a required table. A clean compile plus that comparison is what shows the rename is correct.